The Distinct overload that takes an equality delegate misses duplicates whenever the items' own hash codes differ, for example distinct StringBuilder instances with the same text. Callers expect the delegate alone to decide equality, so such duplicates should be removed.

Right now IEnumerableEx.Distinct wraps the delegate in a ComparerObject whose GetHashCode returns the object's own hash, or 0 for null. LINQ's Distinct buckets by hash before calling Equals, so two items the delegate treats as equal but whose hashes differ are never compared and both survive. Reference types that keep the default object hash, such as StringBuilder, show this at once. The existing comments even document the limitation. No hash can be derived from an arbitrary delegate, so the honest fix is to return the same constant for every item and let Equals decide. That makes the operation quadratic, which I accept for correctness. Requiring callers to pass an IEqualityComparer would push the burden back onto them.

Both the comment on Distinct and the one on GetHashCode have to be rewritten to match. Nulls keep hashing to 0, as before. The test should feed two StringBuilder("a") instances and one StringBuilder("b") through Distinct with a string-comparing delegate. It should assert that the result is "a", "b", with first occurrences kept in order. The existing int case should still yield 1, 2, 3.